The friend-invite test repeats the same four steps twice: close the invite panel, open the room's friend slot invite button, wait for the invite list to become interactable again, and click the invite. The copies can drift apart and make the scenario harder to read. The test should keep exactly the same behaviour and assertions, covering the too-frequent refusal and the later lapsed re-invite that Bob accepts, but state the "invite again" step once.

Right now, after Bob's first invitation is pushed, the test spells out the re-invite sequence inline. It clicks "InviteFriendPanel(Clone)/CloseBtn", then Room + "friendSlot1/btn_invite", waits on LoginHarness.Interactable(invite) with the label "the invite list again", and clicks invite. It then expects the "操作太频繁，请稍后再试" message and dismisses it. After setting run.server.inviteLifetime to TimeSpan.Zero it repeats the identical four calls before expecting MsgBeFriendInviteBrd. The only thing that differs between the two uses is what comes before and after them, so the sequence itself is pure duplication.

I'll pull it into a local function, InviteAgain, inside the test method. It captures run, Room and invite without needing parameters, and it stays private to this scenario. A shared helper on the harness would fit less well, since the close-then-reopen dance belongs to this test alone. The comments need splitting. One goes above the function and explains that reopening the list ends the button's own wait. The other stays at the first call and explains that Bob's refusal sends nothing, so the invitation still stands. The order of clicks, the wait label and every assertion stay exactly as they are, including the inviteLifetime toggles around the second call. So the test should still pin down both outcomes: the too-frequent message first, then the broadcast and Bob's AgreeInviteRes Succeed.